Saving a new user fails whenever the client sends an empty string as the user ID. The handler throws a format error before it ever reaches the new-user path. An empty or whitespace ID should be treated as "no ID yet" so that new users can be created.

The Handle method for SaveQuery converts request.ID with Convert.ToInt64 before it checks the ID for emptiness. That call returns 0 for null. For an empty or non-numeric string it throws FormatException instead. So a client that posts "" for a new user never reaches the empty-ID branch further down. The comment above the conversion already describes this failure. The simplest fix is to guard the conversion so that null, empty or whitespace IDs become 0, the same value null already produces. Any real numeric ID still goes through Convert.ToInt64 unchanged.

I prefer this to reordering the handler around the emptiness check, because that check is further down. Moving it would affect the contact setup that depends on userID. A genuinely malformed non-blank ID such as "abc" will still throw, and I leave that as it is. I will update the comment to match. A test should cover null, "", and "   " all producing a new user, plus a numeric ID still updating the existing one.